The comment in HabilitaCamposCodigo misdescribes editing mode. It implies the new-code box behaves exactly like the code box does in inclusion. That is misleading for anyone changing code-field enabling. Separately, an ArrayList construction has a pointless cast. Both should read accurately and cleanly.

The comment in HabilitaCamposCodigo says that in editing the new-code box "takes that role under the same rule". That reads as if the new-code box copies the inclusion behaviour, where the code box is editable because in Manual the user types the code. The actual rule in editing is different. Only the new-code box's validator runs, and the box is editable unless the access is Manual. In Manual the user presumably cannot assign a new code this way. I'll rewrite the comment to state that condition directly so it can't be read as a mirror image. I still need to check the editing branch that reads FormaAcesso to confirm the comment matches it.

While I'm in the file, the list refresh builds `existentes` by casting a freshly constructed ArrayList to ArrayList. That cast does nothing, so I'll drop it. The result passed to Editor.SetDataSource stays the same ArrayList, so behaviour is unchanged and no test is needed.